Calling DestroyAllPageOfType<T>() hangs the game forever whenever a page of type T exists that is marked non-destructible. The method should tear down every destructible page of that type, leave non-destructible ones in place, and always return.

Right now DestroyAllPageOfType<T> loops while _uiElements still holds any element whose exact type is T, and it calls OnDestroyPageHandler(typeof(T)) each time. The comment in that method says the handler skips non-destructible pages without removing them. So once only non-destructible T pages are left, the loop condition stays true and nothing changes. That is an infinite loop on the main thread. Making the while condition also check IsDestructible would end the loop, but only if the handler always removes a page that passes that filter. Whether it does still needs a look. I would rather do the teardown here directly. I snapshot the matching destructible pages with ToList(). Then for each one I Dispose it, remove it from _uiElements, and Object.Destroy its GetPageObject(). Taking the snapshot first also avoids changing the collection while I walk it.

The type check stays an exact GetType() comparison, so subclasses of T are still not touched. I should check whether OnDestroyPageHandler does anything more that this direct path now skips, such as events or bookkeeping. A test should create a mix of destructible and non-destructible T pages plus a page of another type. It should assert that the call returns, that only the destructible T pages were disposed and removed, and that the rest stay in _uiElements.